The tick-price handler in MarketDataBridge should store bid, ask and last prices scaled by the number of levels. The current scaling mixes a decimal with the multiplier in a way that probably does not build. Stored prices must remain the scaled value.

Today the handler casts the incoming price to decimal first and then multiplies it by numberOfLevels. It then writes that one value into m_dictBidPrice, m_dictAskPrice or m_dictLast, depending on whether field is 1, 2 or 4. If numberOfLevels is a floating-point type, which seems likely, C# will not multiply a decimal by it. So the scaling has to happen in the price's own numeric type. I scale price in place, since it is only a local parameter, and cast to decimal only at each point where a value is stored. I keep the scaling in floating point rather than casting numberOfLevels to decimal, so the arithmetic matches the incoming tick data.

The add-or-update logic and the surrounding try with its empty catch stay as they are. A price that cannot be converted to decimal still throws at the cast, and the catch still swallows it, leaving that dictionary untouched. A test should check that fields 1, 2 and 4 each store price times numberOfLevels. It should cover both a new tickerId and an existing key being overwritten, and confirm that other field values leave all three dictionaries unchanged.